The spider boss has three small bugs. When the boss is slowed, its melee attack animation plays faster instead of slower. Ranged-hit blood spatters point toward an odd world location instead of along the hit direction. After burning is stopped, the leftover burn duration lingers and can carry into the next burn. All three should behave consistently with the boss's movement speed, hit direction and burn state.

In the melee coroutine, speedMulti is set to currentMovementSpeed / baseMovementSpeed. How speedMulti is consumed still needs a look, but the symptom points to it being used as a divisor or duration multiplier. If so, slowing the boss shrinks it and makes the attack quicker. I'll invert it to baseMovementSpeed over currentMovementSpeed. I'll clamp the denominator to 0.01 of base so a fully stopped boss doesn't divide by zero. That caps the multiplier at 100. The alternative is changing every consumer of speedMulti, which touches more code, so inverting at the source is simpler.

The blood spatter calls LookAt(direction). That treats a direction vector as a world point, so the orientation depends on where the spatter was spawned. Looking at position + direction fixes it. StopBurning only hides the particles and leaves currentBurnDuration set, so I'll reset it to zero there. Tests should check that a slowed boss gets speedMulti above 1 and that zero speed gives a finite value. They should also check that a spatter's forward axis matches the hit direction, and that calling StopBurning clears the burn duration.